When one application creates a second file manager, both end up with the same task registration ID. Stopping the second can then drop the first's registration. Each instance needs its own ID so that it can start and stop without affecting the other.

In DCITaskBase, the single-argument constructor first chains to the three-argument constructor and then sets TaskRegID = this.ToString(). That is probably the same string for every instance of a class. Whatever ID the fuller constructor assigns is overwritten, so two file managers built for one application get the same TaskRegID. Registration and unregistration look tasks up by that ID, so the two instances collide.

I'll delete the overwrite and let the single-argument constructor be a plain chain. The ID the three-argument constructor gives then stands, and it probably already makes an ID unique within the parent application. I won't change ToString or make stop compare instances, because the ID is the key everything else uses.

The test builds a second file manager for the same app through the container. It checks that the second ID is the first ID followed by "(1)" and that the second instance can init and start. After stopping the second, the first must still be registered under its ID as the same instance, and the second's ID must resolve to nothing. Other task classes that use the single-argument constructor still need a look to confirm none of them relies on the ToString-based ID.